The grading input screen has several small faults. After a save fails on a lock and the user retries, the caller still sees a failure even when the retry succeeds. Other save failures give the user no message at all. Locking or colouring of judgement columns for one subject code also hits codes that share its leading digits, such as 1 and 12. Copying scores into evaluations asks for confirmation only when the active row has data, yet overwrites every row. After an entry, focus can skip past the intended cell.

In SaveData, a failure tied to the exclusion check asks DbLockUtil.RetryMessage whether to retry. If the user agrees, it calls SaveData(messageDisp: true) again but throws the result away, so res stays false even when the retry succeeds. I will assign the recursive result to res, as the matching Settei saves do with retValue and isSaved. The branch for failures that do not lead to that retry prompt currently says nothing to the user. I will add an else that calls ShowNotifyErrorMessage with "登録に失敗しました". I should make sure this cannot double up with a message shown elsewhere on the same path.

The column matcher already builds hyokaKey with a trailing underscore, and the comment explains why. hanteiKey lacks that underscore, so "HANTEI_1" also matches HANTEI_12 columns. Adding it mirrors the hyoka fix. A test should check that code 1 leaves code 12's judgement columns untouched. In _CopyDataScoreToHyoka, the comment admits the confirmation checks only the active row while the copy covers every row. Passing true as the first argument to _IsExistHyokaData will probably make it scan all rows. I still need to confirm that parameter's meaning. A test should check that a non-active row with evaluation data triggers the prompt.

Near the end of the input handler, NextCellByTab runs unconditionally before EnterEditMode. The call just before it probably leaves a cell already active in some cases. Tabbing again then skips a cell. I will tab only when grid.ActiveCell is null, so EnterEditMode still has a cell to work on. Tests should cover both the case with an active cell and the case without one.